When a favourite's file has been deleted outside the app, tapping that favourite on the home screen still tries to open it. It should do nothing: the app stays on the home page and no favourite is left selected, instead of navigating to a file that no longer exists.

The Android file helper builds a `File` from the path and then checks `_file is not null`. A freshly constructed object is never null, so that check always passes and it returns a `FileInfoModel` even for a missing file. A favourite pointing at a deleted file therefore still resolves, and selecting it opens something. Checking `_file.Exists()` is the right fix. The null check can never fail, and existence is what callers actually rely on. The home view model probably already treats a missing result as "open nothing" and clears the selection, but that still needs a look, along with any other callers of the helper that might now get nothing back.

I'm extending the existing favourites relaunch test. After the relaunch, it deletes `Download/f00`, taps that favourite (the last one in `FavoriteFileList`), and runs the phone loop briefly. It then asserts that the top page is unchanged and that `SelectedFavoriteFile` is null. The test needs `AndroidDevice` for `Phone`.